The event backing fields in the WindowsForms feature-layer collections have numbered names such as featureDragHandler10, featureDragHandler11, featureMouseHandler6 and featureDragHandler45. Nothing in those names says which public event a field serves. Because of that, it is easy to wire an accessor or a raise method to the wrong slot, and each change means tracing by hand which number belongs to which event. Give every backing field a name that states the feature kind and the event, so that PolygonDrag and PolygonDragStart visibly use their own storage. This is a readability change only: attaching, removing and raising handlers must behave exactly as they do now.

In this file, PolygonDrag and PolygonDragStart have hand-written add and remove accessors. Each one reads a field once, builds a new delegate with Delegate.Combine or Delegate.Remove, and swaps it in with Interlocked.CompareExchange. It loops until the returned reference equals the snapshot it started from. PolygonDrag stores into featureDragHandler11 and PolygonDragStart stores into featureDragHandler10. The comments name those numbered fields too, so a reader has to cross-reference the numbers to trust the wiring.

The real problem is elsewhere: the field declarations are a long run of numbered slots whose names show argument type rather than owner. In the raise path, OnPolygonDragStart checks and invokes featureDragHandler10, and OnPolygonDrag uses featureDragHandler11. These pairings look right today, but nothing in the names stops a future edit from swapping them. I'm renaming each field after its event, so featureDragHandler11 becomes polygonDragHandler and featureDragHandler10 becomes polygonDragStartHandler. Fields in the other partial files follow the same pattern, for example iconDragHandler, polylineMouseLeaveHandler, polygonMouseLeaveHandler and pin1DragEndHandler.

One alternative is to replace the custom accessors with field-like events, which would drop the CompareExchange loops entirely. I'm not doing that here. It changes the code shape across many events and risks subtle differences, while the aim is only to make the existing structure legible. A pure rename keeps the lock-free retry logic byte-for-byte the same apart from the identifier. It also lets the explanatory comments refer to meaningful names instead of numbers.

Every reference must move together, or the build breaks. That covers the declaration in the fields file, both accessors here (the initial read and the ref argument in each CompareExchange), the null checks and invocations in the raise methods, and the comments that mention the old names. The class is spread across partial files, so I'll search the whole project for each old identifier before finishing, including featureDragHandler45 and the mouse handlers. The doc comments say each field is its own storage, even when the argument type matches. So I must not merge two fields that happen to share a type during the rename. Some declarations already have descriptive names, such as dragStartHandler, featureMouseClick and featureMouseDoubleClick. Whether those need adjusting for consistency still needs a look.

Behaviour should not change, so a test should pin down routing. A handler attached to PolygonDrag fires on OnPolygonDrag and not on OnPolygonDragStart, and the reverse holds for PolygonDragStart. Removing the last handler leaves the field null, so the raise method returns early without invoking anything. The polygon paths must still be stored through SetPaths even with no subscriber. A concurrent add test, where several threads subscribe at once and all handlers end up invoked, would guard the retry loop against a mistyped ref argument.